In attachment tab mode, saving a JSA document marks it as uploaded before the save call runs. If the save throws, is cancelled, or comes back with no saved documents, the view model still shows the document as uploaded. Later saves then skip it and never send it again. A failed save should leave the upload state as it was, so the user can retry.

Right now, when _isAttachmentTabMode is set and _uploadState isn't Uploaded, the code first sets IsDocumentUploaded to true, sets _uploadState to Uploaded and raises the UploadState change. Only after that does it await SaveJsaDocument. That ordering guards against a second save sending the document while the first is in flight. The cost is that nothing undoes it when the save fails. A thrown exception, a cancellation through token, or a null or empty Result all leave the flag set to Uploaded, and the document is effectively lost.

Moving the state change to after a successful save would break the in-flight guard, so I'll keep the optimistic update. Before changing it I'll capture the current _uploadState. The await goes in a try/finally, and in the finally I restore IsDocumentUploaded, the captured state, and raise the change again whenever the response or its Result is null or empty. That matches the existing success test, and it also covers exceptions, which the later if/else never reaches. Tests should check that a throwing service, a null response, and an empty Result each restore the prior state, and that a successful save leaves it at Uploaded.